When a parameter file download is refused, the start button stays disabled. This happens when the file has the wrong size, a newer version or a bad CRC, when an IOException occurs, or when the user answers Cancel at the registration or overwrite question. The same happens when a setting file download or upload, or a hex file upload, is abandoned at its dialog. Afterwards the operator cannot start a job without restarting the program. Every early exit should give the start button back in the same way a finished job does.

The menu handler sets StartButtonChecker.StartButtonStatus to false before it calls the parameter file download. Today the refusal branches show a message box and return: size, version, CRC, the IOException, and Cancel at the registration or overwrite question. None of them reaches the end-of-job post-processing, so the start button is never re-enabled. The setting file download and upload branches and the hex file upload have the same gap when the dialog or name check does not lead to a worker. The comment near the name check even says the buttons are not re-enabled there.

I will call procEndPostproc(EpvButton.Enabled) on each of those exits. Re-enabling the button by hand would bypass that routine, and procEndPostproc is the same step a finished job takes. Passing EpvButton.Enabled keeps the EPV state as it was, because ButtonEnable(false) has not run on these paths. I also need to update the stale comment by the name check.

The existing test starts from a bare Gang.StartUp(), and there EPV is probably not enabled, so checking the start button would say little. I will make GangDeviceJobTests.Ready internal and start from it instead, because it puts a setting file for a program device in place. For each bad file, the test clears StartButtonStatus first, as the menu handler does, expects the error title, and asserts the button is true again. A further case feeds a good TESTPRM.prm and answers Cancel at the registration question. The test checks that the button comes back and that the stored parameter file data equal what was kept before, which replaces the old assertion about an empty PrmFileNameList.